Calling DeleteAllRows for a news/event entry wipes every picture for that entry and screen type in the database. The pictures still loaded in memory are then not written back by the next save, so they are lost. After the delete, the save that follows should re-insert the loaded, unchanged pictures.

Right now DeleteAllRows runs spwm_DeleteNewsEventsImages for the given NevID and the current screen type (pNewsServices) in one stored-procedure call, and it leaves the in-memory rows alone. A caller that deletes everything and then saves, meaning "replace the images with what I have loaded", ends up with nothing. Rows loaded by the fill are Unchanged, so the save skips them even though their database rows are gone. The fix is to walk Me.Rows after the delete succeeds and call SetAdded on each row whose RowState is Unchanged. The save then issues inserts for them. Rows already Added or Modified keep their state, and Deleted rows are left alone. Modified rows probably still go out as updates against missing records, so that path needs a look.

I do this inside the Try, after pDataParam.Dispose. If the stored procedure throws, the rows keep their states. The summary comment changes to say this. A test should fill rows, call DeleteAllRows, then save, and check that the unchanged pictures are back and none are duplicated.